The wedding scene resolves its bless-value effect through a bare EffectInfoMgr reference. Now that the static data tables are being consolidated, that reference needs to go through StaticData. Otherwise the wedding scene may stop building or may look up the wrong manager, and the ceremony effect would not play.

LoadWeddingSceneEffect asks EffectInfoMgr.GetWeddingSceneEffectInfoByBlessValue for an effect, passing MyWeddingRoomData.m_nBlessValue. If it gets info back, it drives EffectLoader.LoadEffectSync(info.m_EffectName) to completion. If it gets null, the ceremony goes on with no effect. The static data loading is being reorganised around StaticData, which probably now owns the effect info manager. The bless card style table, for example, is described as StaticData's xq_blesscard.dat. So the bare EffectInfoMgr name likely no longer resolves, or no longer points at the loaded instance.

The smallest fix is to qualify the call as StaticData.EffectInfoMgr and leave the lookup and the null handling unchanged. The other option is a using alias or a local shortcut, but that would hide where the data comes from and differ from other call sites. Other places that still use the bare EffectInfoMgr name need a search.

A test should check three things:
- A bless value that matches an entry loads that effect's name.
- An unmatched bless value returns null.
- A null result still lets the coroutine finish without an effect.